The DranoNo document base class takes its property key strings (the external data sources name, the doc-info category and the increment property) from RenvoDor's resources. DranoNo should own these strings itself, so documents do not depend on another component's resource class, and existing documents must still read and write the same keys.

Today DranoNoDoc fully qualifies RenvoDor.Properties.Resources in three places. ExternalDataSources reads propertyExternalDataSrcs. The Iteration getter builds the key categoryDocInfo + "." + propertyIncrement and parses the stored value, returning 0 when the value is null. The save path builds the same key and writes Iteration + 1. I want these lookups to use the unqualified Resources. The class sits in DranoNo.Documents, so that name should probably bind to DranoNo.Resources, which other code already uses as DranoNo.Resources, before any imported type. I still need to confirm that DranoNo.Resources defines all three entries.

The key text must match exactly. Stored documents keep the iteration under the combined category and property key, and a different string would reset the count to 0 on load. The test I'd write saves a document, reloads it, and checks that Iteration has increased by one. It also checks that an older document still reports its stored iteration. I also need to look at other files that qualify or import Resources for possible name clashes, since related files are adding aliases for that reason.